The M2-to-MilkShape ASCII export writes a frame count like "Frames: 12.3" and has no header comment or blank lines between sections. MilkShape and other tools expect an integer frame count and the standard layout, so exported files can fail to load. The output should follow the usual MilkShape 3D ASCII format.

Right now the exporter builds its text with a StringBuilder. It writes "Frames: " followed by totalTimeStamps / 10f, which is a float and can come out fractional, then "Frame: 1", then the mesh count straight after. Materials and Bones follow without any separation. A MilkShape ASCII file normally opens with the "// MilkShape 3D ASCII" comment and uses blank lines between sections. Most importantly, the frame count has to be a whole number. A float in that field is the likely reason parsers reject the file.

My fix is to round the value up with Math.Ceiling and cast it to int, so a partial trailing frame still gets a slot instead of being dropped. I'll also add the header comment and blank lines around the Meshes, Materials and Bones sections. I'm only changing formatting and the Frames value, not the mesh, material or bone data. The call to Math.Ceiling probably needs a using System at the top, which is worth checking. A test should export a model whose totalTimeStamps isn't a multiple of ten. It should check that the header comes first and that the Frames line holds the rounded-up integer. Loading the result in MilkShape confirms the layout is accepted.